Running the RTF-to-HTML helpers under Mono breaks the host application: pulling in System.Web for HTML encoding makes Mono swap the process configuration for a web one. Plain text and ink strings should still be HTML-encoded, without depending on System.Web, so desktop apps keep their own configuration.

Right now this class encodes plain text, and strings that contain Ink, through HttpUtility.HtmlEncode from System.Web. Under Mono, touching System.Web replaces the process configuration with a web configuration, which disturbs a Windows Forms process. The encoding itself is all we need, and System.Net's WebUtility.HtmlEncode provides it, so I switch the using and both call sites. I could keep System.Web and try to isolate it, but that just hides the dependency. A comment on the using line will explain why System.Web must not come back.

The sibling RTF parser file needs the same swap. There, HtmlAttributeEncode for font faces becomes WebUtility.HtmlEncode, because WebUtility has no attribute variant. That is still fine inside single-quoted attributes as long as it encodes the apostrophe. A test should check that quotes, ampersands, angle brackets and non-ASCII characters come out the same as before, or differ only in acceptable entity forms.